Asking the external data kit for a time series of a symbol it doesn't know currently fails with an exception instead of giving a usable answer. It should return a series with an error status and a clear "Symbol 'NAME' not found" description, so callers can handle missing symbols gracefully.

Right now the symbol indexer on the external data side returns mySymbols[symbolName], and that throws as soon as the name isn't in the dictionary. So asking ExtDataKit.GetTimeSeriesFor for an unknown name probably blows up with a key lookup exception before any status can be set on the series. I want the indexer to use TryGetValue and return null for a missing name. The code that builds the series probably already checks for null and sets an error status, but that still needs a look. IsChanged's doc comment says it throws when the name is gone, which won't hold once the indexer returns null. I'll reword it to say a missing name counts as changed, and I still need to check IsChanged's body against that.

I prefer returning null to wrapping every caller in a try/catch, because the indexer is the only place the throw comes from. The test asks for "NOSUCH" with SimpleTimeSeriesProperties(Aggregation.Daily). It should pin down StatusCode.Error and the exact description "Symbol 'NOSUCH' not found", and then release the series with DecrementRefCount.